When the sales force report without DDD is sent from the reports hub, the RX audit chart comes out empty because it has no series. It should plot the month's market prescriptions and the lab's own prescriptions over time, so the PDF shows both figures.

In the report's InitializeComponent, XrChart_RX is set up only with location, name and size. It has no series at all, so whatever data source the report binds to the chart, nothing is drawn. The test scenario puts 3 lab prescriptions and 9 from another lab in March 2031 and expects the PDF to show the market total (12) and the lab figure (3). Because there is no series to carry those numbers, they never appear. The fix is to declare two line series in the designer code, "RX Mdo MTD" and "RX Lab MTD". Both use "fecha_ord" as the argument member, with values from "mq_0" and "lq_0".

I'm adding the series in the designer code and not at runtime in the report's data-binding logic. That keeps them next to the chart's other settings, and they are in place wherever the report is produced, including the hub's email path. I still need to check that the chart's data source actually exposes fecha_ord, mq_0 and lq_0 with MTD meaning. The other report now points its pivot fields at *_mtd columns, which suggests the query layer is shifting to MTD names. A test should pin down that the emailed PDF text contains 12 and 3 for the collaborator's line and region.